Agencies can't reopen an already-submitted quarter to correct answers, and the State Office has no way to review such corrections or send items back. We need a report override workflow with a controller and page, and its service must resolve at runtime.

This is the startup file that wires dependency injection. It registers each repository service as scoped, one line per interface, and imports each service namespace. The new OverridesController takes IOverrideService in its primary constructor. Without a registration, the container can't build the controller, and every override endpoint fails when it is activated. So I need the using for COPOSWeb.Repository.Service.OverrideService and an AddScoped<IOverrideService, OverrideService>() line. I'll place both alphabetically after OsDocumentService, matching the existing order.

Scoped is the right lifetime. OverrideService holds COPOSWebContext and other services, such as IReportSectionService, IReportSubmissionService, IAlertService and IEmailService, which are probably also scoped. A singleton would capture the DbContext across requests. Those dependencies and IConfiguration are presumably registered already, but I should check that IAlertService and IEmailService actually are. A test should resolve OverridesController from the built service provider, or hit one endpoint, to confirm activation succeeds.